CombatTests carries its own private copies of two pieces of test scaffolding: a reflection helper that sets serialized fields the way an asset would, and the routine that builds the scene services a fight needs (configs, threat, object pools). The entity tests already provide the same scaffolding, so the two copies can drift apart. A change to how scenes are prepared then has to be made twice, or the suites quietly test against different setups. The combat tests should use the one shared setup, with no change in behaviour.

Right now CombatTests defines a private static Set<T> that walks the type hierarchy looking for a field by name or by its auto-property backing field, and throws MissingFieldException if it finds neither. It also defines a private static Scene() that resets EngineLoop and turns off SettingPanel.EnableDamageText. It creates a BattleConfig with DamageRandomValue set to 0 and initializes it, along with CoreCompConfig, POBAssetsData and PickupConfig. Then it adds the AggroManager and AssetsManager game objects and ticks the loop once. The Entity builder and the tests below it call these helpers by their bare names.

EntityTests holds equivalent helpers, so the cleanest fix is to delete the local copies and bring the shared ones into scope with a using static import of Tests.EntityTests. The call sites stay exactly as written. I prefer this to qualifying every call with EntityTests., which would touch many lines for no gain. I also prefer it to pulling the helpers into a new fixture class: no other file needs to change, and EntityTests already serves as the owner. Because nothing else is edited, Set and Scene in EntityTests must already be static and visible to CombatTests, meaning not private. I still need to confirm that.

The main risk is a quiet difference between the two copies. If the shared Scene leaves out zero DamageRandomValue, or leaves damage text on, the combat assertions on exact damage become flaky rather than failing outright. So I'll compare both bodies line by line before deleting. I'll also watch for name clashes: anything else imported statically from EntityTests that shares a name with a member of CombatTests would be silently shadowed by that member. The existing combat tests are the check: they should pass unchanged, and in particular the exact damage values should still hold.